When a list of lap numbers is passed, the lap query ignores those numbers. It returns every finished lap of the session up to the race time filter. Callers asking for specific laps get extra laps, which distorts whatever they compute from the result. Only the requested laps should come back.

Right now `lapNumbers` only decides whether the query runs at all. An earlier branch returns null in some case, probably when the list is empty. Once past that, `GetValueByParent` filters on `SessionId`, `!IsInProgress` and `RaceTime <= racetimeFilter`, and nothing else. The existing comment even says so. The result is every finished lap, whatever its number. That contradicts what a caller passing lap numbers expects.

The fix is to add `lapNumbers.Contains(ld.LapNumber)` to the same predicate. Filtering afterwards in the callers would be the wrong place, because the other conditions already live in this predicate. The race time bound stays inclusive and in-progress laps stay excluded. I will rewrite the comment to describe the new behaviour. If `lapNumbers` is a large list, `Contains` is linear per lap, which is probably fine for lap counts. Callers that relied on getting all laps need a look. A test should pin that only listed, finished laps at or before the filter are returned, and that unlisted lap numbers are dropped.